The LanveVio guardian popup refers to the `T` namespace through a file-local alias, `DB`, and uses it for sprite ids, language keys, magic-stone equip types and stage remake kinds. Other files add their own one-off aliases for the same namespaces, such as `TileData` for `T`, `SaveLoad` for `S` and `VarIntU` for `ValidData`. A reader has to map each alias back to its real namespace, and in this popup `DB` and `T` are mixed in the same code. Every reference should use the real namespace name directly, with no change in behaviour.

The popup class declares `using DB = T;` inside `namespace LanveVio` and then writes most of its `T` lookups through that alias. Examples are `DB.SubId.GetSpriteAtLanveVio.UIPanelList__IconWake` for the rank sprite, `DB.SubId.LangGuardian.Name` for the guardian name, and `DB.Storage.Equip.일반마석`, `고급마석` and `전설마석` in the switch that sets `maxLevel` to 3000, 4500 or 6000. It is also used for `DB.Map.Stage.RemakeStageKind.Clear`/`ForceDevMove` and for all the `SetButton`/`SetStateButton` calls in `SetButtonImage`. The same file already writes `T.Cash.Type.Guardian_ChangeRebirthLevel` unaliased, a few lines above a `DB.` lookup. So both spellings exist for one namespace in one method.

The alias adds nothing. It points at exactly `T`, so every `DB.X` resolves to the same symbol as `T.X`. The only effect is one more name to keep in mind, and the name suggests a database layer that isn't there. Other files in the project follow the same pattern with different names for the same targets. One file uses `TileData` for `T`, another uses `SaveLoad` for `S`, and a third uses `VarIntU` for `ValidData`. These are being removed as part of the same cleanup, so this file should end up matching them.

I could rename the alias to something clearer, or make it project-wide, but that keeps the indirection and the inconsistency with code that already writes `T.` directly. Deleting the alias and spelling out `T` means a reader sees the real namespace at every call site. There is no ambiguity risk: the file already uses `T.Cash...` unqualified inside `LanveVio`, so `T` resolves correctly from this scope. No other using directive in the file needs to change.

The main edge case is completeness. If any `DB.` reference is left after the alias goes away, the file fails to compile. That is loud, but I should still search the whole file for `DB.` and not rely only on the places I know about. I also need to check whether any other file in `LanveVio` relies on this alias. It is declared inside the namespace block of this file, so its scope is this file's namespace body only, and other files can't see it. Enum case labels such as `T.Storage.Equip.일반마석` stay constant expressions under the full name, so the switch still compiles as before.

Behaviour stays exactly the same. The same sprite ids are passed to `Api.Id.ToId`, and the same state-button indices 0 to 3 are registered into `_disableStates`/`_enableStates`. The same sort sprites go to indices 0 and 1. The rebirth-level check on `(int)_data.Rank >= 4` and the `_loadComplete` gating are not touched. Any change in output here would mean a substitution went wrong, for example `GetSpriteAtMainUI` swapped with `GetSpriteAtLanveVio`. So I will keep each sub-namespace segment exactly as it is and only replace the leading identifier.

For verification, a clean compile is the main check. Beyond that, a quick pass over the popup confirms nothing visible has changed. The rank icon should match `_data.Rank`, the guardian name should be localized, and the four menu buttons should show the skill, magic stone, seal and costume sprites in order. The magic-stone level cap should still stop at 3000, 4500 and 6000 for the three grades.